Three chore-reward items (music box, tricycle, Ouija) each carry an identical block that shows their sprite only once the journal unlocks them. The copies can drift apart. They should share one behaviour, so the sprite is still toggled only when the unlock state changes and the journal's showcase can keep blinking it.

Today each of Musicbox_Item, Tricycle_Item and Ouija_Item works out an unlocked flag from JournalMgr. Each compares it with its own shown field. Only when the two differ does it update shown and set the SpriteRenderer's enabled to match. That edge-only write matters: if the sprite were set every frame, it would override the showcase's blinking. I'll put the logic in a static helper on World_Item. It takes the GameObject, the unlocked value and shown by ref, because Tricycle_Item and Ouija_Item derive from MonoBehaviour, not World_Item, so an instance method wouldn't reach them. Musicbox_Item calls it unqualified; the other two call it through World_Item.

Each caller keeps its own shown field. The callers still gate use on shown afterwards, so that behaviour doesn't change. A test should check that while the unlock state stays the same, the helper leaves enabled alone even after something else toggles it. When the state flips, the helper should write enabled once and update shown.